The category screens are hard to read because their local variables carry vague or misleading names. Examples are `requiredUpdate` for a list of entries, `unitypeData` for the category updates that are due, and `ss` for the tapped row. Similar names turn up in the related patient and form pages. Maintainers want names that say what each value holds, so the update-check and tap-selection logic can be followed without tracing it. Behaviour, including the SQL sent to the database, must not change.

In this file the refresh path finds every required-update entry whose MasterName contains "RTPCRPatientCategory". It looks only at the first entry's UpdateY_N. If that is "Y" it keeps the whole list, and otherwise it uses an empty one. When nothing matches, ElementAt throws and the empty catch skips the refresh. The tap handler casts e.Item to CategoryMaster and writes an update that sets Extra4 to 'true' for the tapped PatCatCode and 'false' for every other row. It then rebinds the list. None of that is wrong. The problem is the names: `requiredUpdate` is plural in content, `unitypeData` has nothing to do with unit types, and `ss` tells the reader nothing.

I am renaming the locals and leaving the flow alone. The names become `categoryUpdateEntries`, `dueCategoryUpdates` and `tappedCategory`. I could fold the FindAll/ElementAt/ternary into a single FirstOrDefault check, but that would change how the no-match case behaves, because it currently throws into the empty catch. That belongs in a separate change. The null-coalescing and quote doubling on PatCatCode stay exactly as they are, so the SQL text sent is identical.

The sibling pages get the same treatment, so one concept ends up with one name. `tappedCategory` covers the other tap handler, and `savedCategoryCode` covers the stored PatientCategory. `savedPatient`, `selectedCategories`, `getOccupationMaster` and `responseBody` replace the remaining vague names. I also drop an `exception` local in PostRequest that is assigned but never read. The renamed variables are all local, so nothing outside each method is affected, and a build should confirm every reference was caught. Any test should only confirm that behaviour is unchanged. Tapping a row should leave exactly that row flagged in Extra4, and a missing update entry should still skip the refresh.